In the log viewer form, some local variable names are vague. `check` actually holds a checkbox, and `state` actually says whether the "check all" menu item was chosen. I want names that say what they hold, so that readers of the filtering and check-all/uncheck-all code do not have to work it out.

When the form builds its log text, it loops over `log.AsList()`. For each record it looks up the CheckBox for that record's operation through `ControlByLogRecordSource` and appends the record only if that box exists and is checked. The local is called `check`, which reads like a verb or a boolean, not a control. The shared menu handler sets `state` to true when the sender is `_checkAllToolStripMenuItem`. It then applies that value to every enabled CheckBox in `_flowLayoutPanel`. The name `state` does not say which way true points.

I'm renaming them to `checkBox` and `checkAll`. That is clearer than adding comments or inverting the boolean. The behaviour stays the same: the null-and-Checked guard and the Enabled filter are untouched. Both variables are local, so nothing outside these methods needs updating. No new test is needed beyond checking that the form still builds and filters as before.